The ops client only ever talks to the two built-in base addresses, the primary URL and a fixed-IP backup. Anyone running against a different deployment, such as a staging or self-hosted ops server, has to rebuild the app. We need both endpoints to be settable at startup through `OPS_BASE_URL` and `OPS_BACKUP_URL` in the app's `config/.env`.

Today `PrimaryBase` and `BackupBase` on `OpsEndpoint` are `static readonly` Uris fixed at type load. Nothing can replace them, so every caller that builds request URLs from them is tied to those values. I'm turning them into static properties with a private setter, keeping the same defaults, and adding a static loader that reads the env file once at startup. Readers of the properties don't change. Private setters mean only this class can change them. I'm not using environment variables or a settings system. The request is specifically the app's `config/.env`, and a small line parser fits that. Somewhere at startup the loader needs to be called with that path; I still need to find the right place.

Edge cases: a missing file leaves the defaults. Lines without `=`, lines where `=` comes first, and `#` comments are skipped. Keys and values are trimmed, and surrounding double quotes are stripped from values. Unknown keys are ignored. A malformed URL will throw from `new Uri`, which is probably acceptable as a loud startup failure. `BackupHost` stays a separate constant, so it can drift from an overridden backup URL; that needs a look. Tests should cover overrides with quotes, comment skipping, the missing-file no-op, and that unknown keys leave the defaults alone.